Every report page (receipts by supplier, stock turnover, range of supplies, consumption for products, and others) draws its text by calling the graphics object's string-drawing routine directly, in dozens of places per report. Any change to how report text is rendered therefore has to be repeated across every call in every report, and is easy to miss. I want all report text to go through one shared path, so such behaviour can be adjusted once and applies to every report. The printed pages must look the same as today: same positions, fonts, brushes and alignment.

The page routine in this report builds each page by hand on the graphics object `f`. It writes the copyright or `Config.DocColon` line, then on page 1 the `Config.DocTop` block, the upper-cased "ReceiptsComponentsSuppliers" title and `CaptionPeriod`. It then writes the column headings, one row per record starting from `Index`, the totals and `Config.DocBottom` at the end, and the page number in the footer at the fixed Y of 270. Every piece of text goes straight to `f.DrawString`. The other reports do the same thing under different local names: `graph`, `g` and `gr`.

That spread is the problem. Text drawing has no single place to control it. Any adjustment would have to be repeated at every call site across all the reports, and some would be missed. Examples are how empty or missing strings are handled, how text is rendered, or whether it goes somewhere other than the printer. Likely trouble spots are values such as `Config.DocTop`, `Config.DocBottom` and `Recs[i].VendorName`, which come from configuration or data rather than literals. Putting one helper in front of them gives a single point to deal with that later.

The plan is to add a `DrawText` helper where all report classes can reach it, probably in their shared base class, since they already share `sfl`, `sfc`, `sfr` and `Config`. It takes the graphics object as its first argument, followed by exactly the arguments `DrawString` gets today. I'm passing the graphics object explicitly rather than storing it on the instance. The page routines each receive it locally under different names, so an explicit parameter keeps the edit mechanical and leaves no per-page state behind. To cover every call, the helper needs two overloads. One takes a `RectangleF` plus a `StringFormat`, used for nearly all cells. The other takes plain x and y coordinates, used for the title, `CaptionPeriod` and the "Total:" label. The first version should just forward to `DrawString` so output stays identical.

I'm deliberately leaving `DrawLine` calls alone. Rules and separators aren't text, and wrapping them would widen the change without a reason. The layout arithmetic also stays as it is: the `Y` increments, the row height `h`, the column rectangles, the fixed footer at 270 and the `Index` resume logic. Only the call target changes, so positions and alignment objects go in unchanged. One detail: the stock-turnover report casts `Y` to float inside its rectangles. Those casts move into the `DrawText` call untouched, so the overloads must accept floats the same way `DrawString` does.

The same substitution has to be made in every report that draws text: stock turnover, range of supplies, consumption for products and the rest. Otherwise the shared path is only partly shared. Afterwards I'll search for any remaining direct `DrawString` calls in the report code. Any that remain either need converting or need a clear reason to stay.

For testing, the key property is that rendering doesn't change. Drawing a multi-page report to a bitmap or metafile before and after should give the same result. That should include page 1 with its header block, a continuation page that starts at a non-zero `Index` and skips the header, and the last page with totals and `DocBottom`. A test should also cover the helper directly: both overloads should place text where `DrawString` would with the same font, brush, rectangle or point, and format. If the helper later gains special handling for empty input, the test should also check that a blank `Config.DocColon` still falls back to the copyright text.